When a baseline saved in "ParticularAnalysisResult" mode is reopened, the analysis combo box should list the project's analyses and select the one the baseline compares against. Today it tags its items differently from the rest of the dialog, which tags items with path strings. Tagging should be consistent, the saved analysis should still be preselected, and the list should be cleared correctly before refilling.

In the "ParticularAnalysisResult" branch, the code calls ParticularAnalysis.Clear(), which is probably not the right way to empty a ComboBox's entries. It then fills the list from GetAllProjectAnalysis, tagging each ComboBoxItem with the CCAnalysis object itself. FillAnalyses, per the existing comment, tags items with path strings. So anything elsewhere that reads the tag as a string, such as reading the selection back out when saving, probably gets null or the wrong type for items built here. The search that preselects the saved analysis only works because it pattern-matches on CCAnalysis.

I want one tagging convention, so I tag with result.AnalysisPath and compare comboBoxItem.Tag as string against baseline.BuildFileToCompareWith. Converting the rest of the dialog to CCAnalysis tags would touch more code, and the path is all that gets compared and stored. I also switch to Items.Clear() so the list really empties before refilling. The comment about mismatched tags goes away. The not-found fallback afterward is unchanged. A test should reopen such a baseline, check that the matching path is selected, and check that an unknown path triggers the existing fallback.